Selling from a shelf credits the wrong amount of gold. When items are taken off a shelf, the gold added uses the shelf's remaining stock, not the number actually sold, so players gain far more or far less than they should. Both normal and high-ranking materials have this problem. Separately, a shelf with no material IDs set can crash during setup before the size check runs. Gold should match what was sold, and an empty shelf should set up cleanly.

In both sell paths, the one for normal material and the one for high-ranking material, the code shows `num` as a negative popup over the shelf and plays the "sellMaterial" animation. It then adds to `Gold` the material's `MaterialPrice` times `usualMaterialNum` or `highRankingMaterialNum`. Those fields hold the shelf's stock, which is probably already reduced by this point, since the same values go to `UpdateshelfInfo` under "down" to persist it. So the payout follows whatever is left on the shelf, not the quantity moved. The amount sold is `num`, the same value the popup displays, so multiplying by `num` ties the gold credited to what the player sees. The stock variables still go to `UpdateshelfInfo` unchanged. A test should sell a known quantity from a shelf that holds more stock and check that gold rises by exactly price times that quantity, for both material kinds.

The setup code reads `materialName.Length` directly. If the shelf has no material configured and the array is null, that throws before the `== 2` check can fall through. A null guard ahead of the length check makes the empty shelf skip the ID parsing, the same way a wrong-length array already does. The `int.Parse` calls on the two entries are left alone. A second test should cover setup with null `materialName` and expect no exception.